Two problems in the main panel's list handling. Opening the friend-verification list writes every request back to the database as unread, so requests I have already accepted or rejected come back as if still pending. Separately, double-clicking a recent-list entry whose id no longer matches a friend (a deleted friend or a non-friend) crashes the handler instead of opening or ignoring it.

In the loop that builds the approval rows, each verify row gets READED set to 0 and saved with DaoVerify.updateForUUid inside its own transaction, just before the UCApproval control is added to approvalinit. The approval list code probably decides from READED which rows are already handled and disables them. So this write wipes that state every time the list is shown, and handled requests turn actionable again. The fix is to stop writing there at all. Displaying the list should not change stored state, and READED should change only when a request is actually handled. Moving the reset somewhere else would not help. I need to check that no other code relied on this write to clear a badge or counter.

In the double-click path, findUid from DaoFriends.findUid can be null when unitID is not in the friends table. When a conversation is already open (currentfrineds is not null), the early-return check then reads findUid.FRIENDID and throws. I add a null guard there, so a missing friend simply skips the "already open" shortcut. The later code that uses findUid still needs a look. Tests should pin both behaviours: a handled request stays disabled after the list is reopened, and double-clicking a non-friend entry does not throw.